The unit-building helper uses vague local names like buffVO2 and propertyVO2 in its loop over the unit level's buffs. These make it hard to tell which buff source is being applied to the inventory. The variables should carry descriptive names, with behaviour unchanged.

The loop walks unitlevelVO.Buffs backwards from Count - 1 down to index 0. For each buff it looks up the property item through balancingModel.GetPropertyItemVOById using the buff's PropertyID, adds a new InventoryItem for that property to the inventory, and sets its value to the buff's Value with the flag false. The locals are named buffVO2 and propertyVO2, probably because an earlier loop in the method already uses buffVO and propertyVO. The "2" suffix only says "second", not "from the unit level". Renaming them to levelBuffVO and levelPropertyVO states where they come from.

This is purely a rename. Loop bounds, iteration order, the lookup, AddItem and SetValue calls all stay identical. Since the names are method-local, nothing outside needs updating. I should still check that the new names don't clash with other locals in the method. No new test is needed; the existing unit construction behaviour should stay the same.